Container rows (for example a Bus with the container shape mask) report nine column cell types, but their read-only state and combo item arrays are one entry short. Code that indexes those arrays by column can fail on the last column. Every per-column array should cover every column.

Today the base row adapter sizes CellTypes at 9 for container rows and 22 otherwise. CellReadOnlyStates and ComboCellsItems use 8 and 22, and a comment says callers must check the length. That mismatch is the bug. Any grid code that walks the columns by CellTypes and reads the matching read-only flag or combo items goes out of range at index 8. I want to fix the sizes at the source and not add length checks in every caller, so both arrays should take the same mask test and return 9 for containers. A related subclass guard checks for length 14 but then writes index 14. I will tighten that check to 15 while I am in this area.

The test should build a Bus with CONTAINER_VIEW_ITEM_MASK set. It should assert that CellTypes has nine entries and that index 8 exists in both CellReadOnlyStates (false by default) and ComboCellsItems (null inner array). This pins the alignment and will catch the arrays drifting apart again.